DERasterDatasetClass and the other data element classes in ESRI.ArcGIS.Geodatabase give no way to read a catalog path through an IDataElement reference. Callers holding a data element as IDataElement need its catalog path as a string. All DE classes should expose it the same way.

DERasterDatasetClass implements IDataElement along with many other interfaces, but today it gives no catalog path getter for that interface. The same gap appears across the DE classes: raster band, parcel dataset, workspace, feature class, feature dataset, raster catalog, server connection, GP server, relationship class and representation class. Every member on these classes is an InternalCall extern that forwards to the native COM object, so the new member must follow that pattern. It needs no managed body.

I'll add CatalogPath as an explicit IDataElement implementation, get-only, with the string marshalled as a BStr. It goes explicit rather than public virtual because callers reach it through the interface, and an explicit member keeps the class surface unchanged. It also avoids clashing with the public names other interfaces already use. Some of these classes carry notes that member order must follow the interface layouts, so I still need to check that the IDataElement interface declaration gains a matching CatalogPath in the right slot. Further classes implementing IDataElement probably need the same getter. A test should read CatalogPath through an IDataElement reference on each class and get a string back.